Two XZ line-intersection helpers give wrong or ambiguous answers. The Int3 ray version computes its cross products in int. With coordinates in millimetres, a ray and segment around 100 m long push those products past int's range, and the factor comes out as garbage. The Vector3 LineIntersectionFactorXZ returns 0 for parallel lines and for a zero-length CD. That is the same value as a real crossing at a, so callers cannot tell a miss from a hit at the start. Both cases should give correct, distinguishable results, and tests should cover them.

The Int3 LineRayIntersectionFactorXZ builds the divisor as ab.x*cd.z - ab.z*cd.x in int. The numerator ((a.z-c.z)*cd.x - (a.x-c.x)*cd.z) is built the same way. A comment already admits that large coordinates can overflow before the divisor is checked. Take a 100000 mm ray against a 120000 mm segment: the product is around 1.2e10, far beyond int. I'll widen both products to long by casting one operand of each multiplication. The divisor then becomes a long and the zero test still works. The final division to float keeps the existing 1F/divisor shape. Switching to float or double math is the other option, but it gives up exact parallel detection, so I prefer long.

For the Vector3 overload, returning 0 on c == d or on a zero divisor collides with a genuine intersection at a. A sentinel outside [0,1] is the smallest fix. -1 reads as "not crossing" to any caller that checks the [0,1] range. I'll update the summary to document it and drop the stale comment about the ambiguity. Callers that might have relied on 0 still need a look. Probably most of them only compare against the segment range, so -1 should behave as a miss for them.

The tests should pin down a few cases. One is the 100 m case, where the expected factor is 0.3 since the segment sits at x = 30000; I'll compare with a precision of 5 digits. Another is a parallel pair of lines offset in z. The last is a degenerate CD where both points are equal. Both of those last two must return -1.